The profiler's stream bookkeeping goes wrong in several ways. A command run while a stream is active takes the encoder's place, so a later stream stop kills the wrong process. A successful command also clears the busy state, so a second stream can start on top of the running one. When an encoder exits by itself, the next stream is refused. A failed deletion of the encoding or action file leaves the file watchers off for good. A missing settings file still goes on to report a file-watcher error. Streams and commands should stay independent and recover cleanly.

Right now `BUSY` is a plain flag that `StreamStartActionProcessing` checks and then sets as two separate steps. The command path runs the command file through `profile_process`, which probably stores the process it starts in `app`. That is the same field a stream stop uses to find the encoder it kills. So once a command has run, stopping the stream would target the command's process and leave the encoder running. On top of that, the success branch of the command path sets `BUSY = false`. That tells the start logic no stream is active even when one is, and the next poll of the action file can start a second encoder.

For the command, I save `app` before running it and put it back afterwards, whatever the outcome. A dedicated field for command processes would also work, but it would mean changing `profile_process` and every caller. Saving and restoring keeps the fix inside the command path. While I'm here I fold the result of `variable_replacement` into the success check, so a failed replacement goes down the same error route. I also remove the `BUSY = false` from the success branch: running a command says nothing about whether a stream is active. To stop two triggers from both passing the check, I do the check-and-set under a new lock.

The cleanup around the encoding and action files, probably the path taken after a WAITFOREXIT encoder ends, has its own problems. If either delete throws, the code shows a message box and returns with the watchers still disabled, so nothing else is ever noticed. Both error paths need to call `enablefilewatchers()` before returning. When the action file is deleted successfully, the watchers are off at that moment, so no stream-stop event follows and `BUSY` stays true forever. Clearing `BUSY` right after that delete lets the next stream start.

Startup also needs `return` after `Application.Exit()` when the settings file is missing. `Exit` does not end the method, so today execution carries on, tries to set up watchers without settings, and logs "Error in activating file watcher - aborting".

The tests should pin down each of these. A missing settings file logs "No Setting File defined" and no longer logs the file-watcher error. After a WAITFOREXIT encoder ends, a new action starts a new stream. When its encoding file can't be deleted (marking the file immutable forces this), the watchers come back and deleting the action file produces "Streaming successfully stopped". With a long-running `sleep` stream active, a successful command leaves exactly one such process.